When the process is told to exit, for example by Ctrl+C or SIGTERM, while the RPC server is running in runAndWait, the server is not reliably stopped. The hook only signals the waiting thread, so the process can end before shutdown finishes. The server should be fully stopped before the process exits.

Today the shutdown hook's run() only calls latch.countDown(). That wakes the thread blocked in runAndWait, and that thread is probably what calls shutdown on the server. The trouble is that the process ends once the hooks return. So the hook can finish and the process can go away before the waiting thread has stopped the server. I could make the hook wait for the other thread to finish, but calling this.server.shutdown() directly from the hook after counting down is simpler. The hook then returns only after the server is stopped.

Both the hook and the waiting thread may now call shutdown. I'm counting on shutdown being synchronized, so whichever caller comes second only logs and does not fail; I still need to check that. Any RpcException from the hook's call gets mapped and logged as a warning through RpcServerBase.log, because throwing from a hook helps nobody. A test should show that the server is stopped by the time the hook returns, and that a second shutdown only logs.